Several handlers and variables across the forms have misleading or sloppy names. In the offline management form, the Load handler carries a stray "_1" suffix that the designer probably left behind. It should get a clean, conventional name so the code reads clearly and future designer edits don't add confusion.

Right now OffLineMgmtForm wires its Load event to OffLineMgmtForm_Load_1. That handler calls InitMgmtDevInfo and then drops the Telnet, SSH and MIB entries that InitializeComponent added. The "_1" suffix is unclear and suggests a duplicate handler. I'll rename the method to OffLineMgmtForm_Load. The subscription in the designer code has to change in the same step, otherwise the build breaks. Before renaming, I still need to check that no other method in the partial class already uses OffLineMgmtForm_Load, since that would collide. The body stays exactly as it is.

This is part of a wider naming cleanup: btn_end becomes btn_next, DownloadFormServer becomes DownloadFromServer, and so on. For this form, the test only needs to confirm that the form still compiles and that opening it still runs the Load logic, so Mgmt ends up as the selected page.